The laboratory's incubators don't work. Every incubator reports no egg, locked, no time and no progress, whatever the save holds. Starting, boosting, opening and unlocking change nothing. An egg can't incubate, the timer and progress bar stay empty, hatching is never offered, and paying to unlock an incubator has no effect. Each incubator should reflect and update its saved state: which egg it holds, whether it is unlocked, how often it was opened, and when the egg hatches. That state has to survive a save and reload, and the lab screen needs enough from each incubator to draw it.

Right now the incubator controller holds nothing real. targetTime, countOpened, hasEgg, unlocked and typeEgg all return fixed defaults. isFinished, isStarted, getSecondsToEnd and normalizedProgress return false or zero. start, open, boostFly and the static unlock and open helpers are empty. So every filter built on the static predicates sees the same answer for every incubator, and nothing the player does is recorded. The fix is to give the controller a real source of truth and derive everything from it.

That source is the saved IncubatorModel. The manager's init fills _data.incubatorEggs with six models when the save has none, and the first incubatorsUnlocked of them start unlocked. It then builds one controller per model. I pass the model into a constructor and keep the reference, so every getter reads the model and every mutator writes into the same object the save holds. I considered keeping copies of the state inside the controller, but then I would have to sync them back before each save. Working on the shared reference avoids that.

For time, I store targetTime as an absolute moment on IncubatorManager.now, which is Unix seconds, rather than a countdown ticked every frame. Seconds left is then targetTime minus now. start sets targetTime to now plus DestroyTimerSpanBase_GLOBAL, the configured incubation time. boostFly just subtracts seconds from targetTime. normalizedProgress is one minus the share of that span still left, clamped to between 0 and 1. An absolute target keeps the remaining time right across a reload without any tick loop. The cast to int is fine for current Unix seconds.

Several edge cases need care. An empty incubator has targetTime 0, so its seconds left are negative. isFinished therefore has to require hasEgg, or every empty slot would look ready to hatch. isStarted is simply hasEgg. open clears the egg, resets targetTime to 0 and increments countOpened, which feeds the manager's getSumCountOpened.

The lab widget wants its own vocabulary, so I add a small region of adapter properties over the same model. Locked is the inverse of unlocked. SpawningEgg returns the model while it holds an egg and null otherwise, and its setter puts an egg in. IsWorking means started and not finished; setting it to false zeroes targetTime, which leaves the egg ready. DestroyTimerSpan goes below zero once the egg is done, so the timer text should use DestroyTimerSpanFixed, which clamps at zero. Biome maps to typeEgg. The static predicates and unlock/open helpers become thin forwards to the instance state. The manager's unlock refuses an incubator that is already unlocked. Its put checks that the incubator is unlocked and empty and that the storage holds an egg of that biome. It then moves that egg out of storage, calls start and saves the incubator models. The shuttle delivery has to add eggs to the storage for any of this to be reachable, and the widget's Refresh reads the new properties.

Tests should drive the lab end to end. After a shuttle egg arrives, the storage shows one egg. Putting it into incubator 0 shows a timer of 1:00, which probably matches the configured incubation time, and 0:50 after waiting ten seconds. A gem boost halves the time left. After waiting out the full time, hatching adds the alien to the zoo and clears the incubator's egg. Unlocking incubator 1 fails with 99 gems and succeeds with 100, leaving it unlocked and the gems spent.